The DXF export writes numbers using the current Windows culture. On machines with a comma as decimal separator, the exported files have coordinates that CAD programs misread or reject. The export should always write a point as decimal separator. It should also be possible to write a plan's DXF to a given path without going through the save dialog, so the output can be checked by tests.

Today the export does everything inside one handler. It fixes the ".dxf" extension and opens a plain StreamWriter on NamDXF. It then writes code/value pairs through WriteLine, and everything sits inside a try with an empty catch. A plain StreamWriter formats doubles with the current culture, so a comma-decimal locale writes "1,5" where DXF readers need "1.5". The cleanest fix is a small StreamWriter subclass whose FormatProvider returns CultureInfo.InvariantCulture. That way every existing WriteLine of a number picks it up with no edits to each call. Wrapping every value in ToString(CultureInfo.InvariantCulture) would need many edits and would miss any call later added.

I am also moving the writing into a public static WriteFile(NamDXF). The handler keeps the dialog, the extension check and the swallowing catch, then calls WriteFile. WriteFile gets the parent form through MainForm.TryGetMainForm instead of relying on the handler's context. Tests can call it directly. They should run under a comma-decimal culture, write a plan with lines and circles, and assert that coordinate and radius values use points and that the file ends with EOF.